The virtual column attributes on AgendaItem give their data types as bare numeric casts of Meldanix.Data.DataType, such as (DataType)1 and (DataType)3. A reader cannot tell which type each column maps to without looking up the enum, and a change to the enum could silently break the mapping. These should use the named enum members instead, matching the cleanup going on across the codebase.

AgendaItem declares four VirtualColumnAttribute entries that fill private fields from joined meeting-item and item-type rows. The fields are _meetingId, _sectionId and _sequence, all typed as (Meldanix.Data.DataType)1, and _agendaItemTypeName, typed as (Meldanix.Data.DataType)3 with a length of 255. The sibling mapping class spells the same (DataType)1 as DataType.Integer, and (DataType)2 as DataType.String. That matches what I expect for 1, and the long fields such as _meetingId fit an integer column. Value 3 has to be the member whose underlying value is 3, which I take to be StringFixedLength. That also fits the 255 length argument. Before writing it I still want to confirm against the DataType declaration that StringFixedLength really is 3, and not a neighbouring member such as String.

This is purely a readability change. The attribute arguments must compile to the same constants, so the column metadata and the Property names stay exactly the same. I am not adding new enum members or changing behaviour. The same substitution is being made in the other data classes and call sites (FileTypes, ElementSerialization, RepositoryItemType and others), so this file just follows suit. A useful check is a reflection test that reads the VirtualColumnAttribute values on AgendaItem and asserts that the data types are Integer and StringFixedLength, with the length still 255. That would catch a wrong member choice.